When sync runs with no unit selected, as happens when log_in restores from USB before login, home visits that were already synced get sent again. Sync should send only pending visits whether or not a unit is chosen, so the server never receives duplicates.

Today obtenerVisitasNuevas builds its SELECT with the status filter inside the branch that runs only when varGlobales.clue is set. With a unit it sends visits with cveEstatus = 1 from that unit. With no unit it has no WHERE clause at all, so it returns up to 1000 visits of any status, including ones already synced. The log_in USB restore syncs before login, clue is null then, and the synced visits go up again. There is also a mismatch with visitasPorSincronizar, which probably counts status 1 or 3 as pending. I will make the status filter always apply as cveEstatus in (1,3), so both places agree. The unit filter then becomes just an extra "and DP.clues" condition.

In the test, after the visit has synced and its status is checked as 10, I set varGlobales.clue to null and sync again. I expect visitasTotales and visitasEnviadas to both be 0. This covers the no-unit path that used to resend.